The visual editor code in the PELTELOR.ElreVia.VisualEditor namespace refers to several platform types with shortened names: the visualization search helper, the online-help provider interfaces, the visual element interface and the application object interface. Inside this namespace those short names do not reliably resolve to the platform's _3S.ElreVia types, so the editor either fails to build or could bind to the wrong types. Please make every such reference point unambiguously at the intended platform type. Renaming, context help and application lookup for trend elements and libraries should keep working exactly as they do now.

The editor code sits in the namespace PELTELOR.ElreVia.VisualEditor. It names platform types with partial qualifiers such as VisualObject.IVisualObjectSearchAlgorithms4, Core.OnlineHelp.IHasAssociatedOnlineHelpTopic and IHasAssociatedOnlineHelpTopic2, VisualElem.IVisualElem, and ApplicationObject.IApplicationObject. All of these types live under _3S.ElreVia. C# resolves a leading identifier like Core or ApplicationObject by walking outward through the enclosing namespaces, so it looks first in PELTELOR.ElreVia.VisualEditor, then PELTELOR.ElreVia, then PELTELOR, then the global namespace. It never reaches _3S.ElreVia on that walk. One call site in the trend-recording code writes ElreVia.ApplicationObject.IApplicationObject. That is worse, because ElreVia binds to PELTELOR.ElreVia, which is an enclosing namespace, and not to _3S.ElreVia.

That explains the trouble. Those names either fail to bind or, if a same-named namespace exists under PELTELOR.ElreVia, bind to something unintended. The likely case is the second one for at least some of them. The typeof arguments passed to FindOwningObject matter most. If they named a different IApplicationObject, the lookup of the owning application would quietly return null. Callers would then fall back to Guid.Empty for trend recording, the library request and the client-id token handling.

A using directive is not a fix. A namespace using directive imports types only, not nested namespaces, so "using _3S.ElreVia;" still would not let Core.OnlineHelp or ApplicationObject resolve as qualifiers. Namespace aliases such as Core = _3S.ElreVia.Core would work. But an alias can collide with real namespaces of the same name and hides where a type comes from. So I write the full _3S.ElreVia prefix at each use: the search helper in the rename path, the help interfaces in GetOnlineHelpKeyword, GetOnlineHelpUrls and the provider enumeration, IVisualElem in the selection loop, and IApplicationObject in every FindOwningObject call across the editor files. This is more verbose, but every name is unambiguous and uses the same form everywhere. Some new interfaces under _3S.ElreVia.TrendRecordingObjects are being introduced alongside this, and they follow the same root namespace.

Behaviour must not move. Renaming still does nothing when the new name equals the current one ignoring case. The keyword lookup still returns the first selected provider with a non-empty keyword. URL collection still uses GetOnlineHelpUrls for providers that implement IHasAssociatedOnlineHelpTopic2 and wraps GetOnlineHelpUrl in a one-element array otherwise. The enumeration still yields only providers that return a keyword or URLs. Selected element identifications are still deduplicated by TypeName, ignoring case. VisualElemRepository.IVisualElementIdentification keeps its short form. It probably resolves through an existing using, but it needs a look so it does not have the same problem.

Other files still need a sweep for leftover partial qualifiers rooted at ElreVia, Core, VisualObject, VisualElem or ApplicationObject in this namespace. Any I miss would fail or misbind in the same way.

For testing, the first check is that the editor project builds with no unresolved or ambiguous type errors. Beyond that, tests should pin down four things. The owning-application lookup for a trend element inside an application must return that application's Guid, not Guid.Empty. A selected element implementing IHasAssociatedOnlineHelpTopic2 must contribute its URL list, and one implementing only the older interface must contribute its single URL. Two selected elements whose type names differ only in case must yield one identification. A rename to the same name in different case must leave the object untouched.